When an evasion buff is refreshed, the unit's EvasionRate is overwritten with the buff's percentage, so the unit loses its own base evasion. A refresh should raise evasion on top of the base instead, as a buff is expected to.

Right now both refresh paths, UnitBuff_Evasion.Refresh and the second buff's refresh that copies it, assign _Percentage straight to _Unit.EvasionRate. After a refresh, the unit's evasion is exactly the buff value and its own base rate is gone. A unit with high natural evasion can even end up worse off after being buffed. The fix is to add _Percentage to EvasionRate in both places. The second refresh's comment points to UnitBuff_Evasion.Refresh, so the two have to change together or they will drift apart. I will also rewrite both comments, since they currently describe the overwrite.

Switching to addition brings a pairing concern. Wherever the buff ends or is removed, that code probably needs to subtract the same _Percentage, so the base comes back exactly. It also needs checking whether a refresh on an already-active buff runs without first undoing the earlier addition. If it does, repeated refreshes would keep adding. A test should start from a known base EvasionRate, refresh with a given percentage, and assert the result is base plus percentage. It should then confirm the value after expiry and after a second refresh.